The workspace field that holds the frequency-modifier text is named TitleText, even though it registers as "FrequencyModifier" and backs the Frequency Modifier box. The settings test should refer to that field by a name that says what it holds, so readers aren't misled.

The test binds a BoundTextBox to document.TitleText, types "moss:9", runs the dispatcher, checks the value reached the field, then calls ResetFlag(false) and expects both the box and the field to be empty again. On the workspace, TitleText is documented as the frequency modifiers, is registered under "FrequencyModifier", and is split on commas, semicolons and whitespace when words are counted. The name simply doesn't match what the field holds. The workspace is renaming it to FrequencyModifier, alongside FileNameFormat becoming DefaultLink, and the test has to follow or it won't compile.

I'll only swap the field reference in this test's three uses. The behaviour stays as it is: the typed value appears in the field, and the reset empties both the box and the field. The next test, the one about script command A7, already speaks of FrequencyModifier, so the names line up. Other references to TitleText probably exist elsewhere and still need a look.